ActiveCallsHandler is IDisposable, but disposing it does not tear down the pipeline that populates its active-calls cache from the active profile stream. That pipeline keeps running and writing after disposal, which can leak resources and mutate state nobody owns. Disposal should stop it.

In the constructor, the chain starting at profileRegistry.GetActiveProfileStreamGuid() runs through ObserveOn(schedulerProvider.Single), SwitchMap and nested inner observables, and ends in PopulateInto(_acalls). The IDisposable that PopulateInto returns is thrown away, so nothing owned by the handler can end the subscription. Profile changes and call updates can therefore keep arriving and writing into _acalls after Dispose. The class already keeps a _subscriptions collection, which Dispose probably disposes; I still need to confirm that, and that _subscriptions is initialized before this point in the constructor.

The simplest fix is to add the PopulateInto result to _subscriptions. That ties the pipeline to the same teardown as the other subscriptions, with no new field or extra dispose step. Disposing the outer subscription should also cascade to the SwitchMap inner streams. A test should build the handler, dispose it, then push a new profile guid or call update and assert that ActiveCalls does not change.